The property-page dialogs that load a node into their controls detach their change handlers twice in a row: once before checking the node, then again inside the check. The second call is dead weight, and the explanation sits on it. Each setter should detach once, with the explanation kept at that single point.

In this setter, _userGroup is set from value, and DeleteGridRefreshEvents runs straight away. Then, inside the non-null branch, it runs again after the column 0 width is set and just before InitMe. The outer call has already removed TextBoxChanged and GrdRights_CellChanged, so the inner call does nothing useful. Setting the width of Cols[0] already happens with the handlers off, so dropping the inner call changes nothing there. The same double call appears in many other dialogs, including the unit class, multiplexer, global configuration, OPC UA channel, text group, data access item, alarm and runtime configuration pages, so they all get the same cleanup.

I keep the outer call rather than the inner one. It runs for every value, including one that is not a UserGroupRightNode. Keeping only the inner call would leave handlers attached in that case, which would be a change in behaviour. I move the comment onto the call that remains. A test should check two things: loading a node does not write its values back, and edits made after loading still reach the node once the handlers are reattached.